The admin backup page does not leave a usable backup behind. "开始备份" reports success, but nothing checks that a real copy of the live database is written next to it. "下载数据库" also needs to send exactly the database file. I want pressing backup to put a full, readable copy of the current database in the data folder, and download to return the file byte for byte, so admins can trust their backups.

The current test, A9_backup_starts_the_program_and_sends_the_database, only checks two things: the success message appears, and the download text starts with "SQLite format 3". That fits a backup that only launches some program. Nothing proves a copy exists or holds current data. Nothing proves the download is the whole file. I'm reworking the test, and probably the backup page, to pin the outcome itself. First I insert a marker row into SKPz_Sort and press backup. Then I look for a copy in the database's own folder matching "#dorvitra-*.mdb". I query the marker through sqlite3 on that copy and assert there is exactly one copy.

The copy may appear after the response, so I poll briefly and then wait a little more before reading it. Assert.Single only holds if stale copies are cleared, so the fixture's startup cleanup has to match "#dorvitra*.mdb*" and not just the main file. Comparing the download to File.ReadAllBytes(site.Db) needs raw bytes, not a string. So the fixture needs a Post that returns the response, with PostBack built on top of it. Sql also needs an optional path so it can target the copy.